The injury form page model no longer resolves `Common` reliably when it builds the mail helper in `SendMail` and `SendMailForConfirmation`. The short name is probably ambiguous now, so the page fails to build. Confirmation and notification emails for injuries must keep working with no change in behaviour.

In both mail methods the page creates `Common _Commonobj = new Common(strConnectionString, null)` and then reads `OrgId` from `SecuritySession.UserProfile`. The unqualified `Common` probably clashes with another type or namespace that is now visible from `LordeFen.Web.Pages.Pages.Safety.Incident.InjuryForm`, for example a `Pages.Common` namespace. The same kind of ambiguity is being fixed in the injury listing, vaccine, alert, HR admin, common navigation master and compare parameter pages, where `Common`, `Examination`, `CommonMaster`, `OtherGroup` and `VaccineTypeMaster` are getting full names.

I will write out `LordeFen.Core.Common.Common` at both call sites and keep the same constructor arguments. A using alias or removing a using directive could break other references in the file, and there may be more. Fully qualifying only these two spots keeps the fix local. I still need to check that nothing else in the file uses bare `Common`. There is no behaviour to test beyond the project compiling and both methods still sending mail.